On the main window most of the launch points are dead. Clicking the side-panel pictures, the toolbar buttons or many menu items opens nothing. Neither do the panel-close buttons, the show/hide-panel items, the reset and "general cleanup" items, or the policy and short-help items. The periodic check that should bring up due HACCP plan checks, monitorings and measures never runs. The dialog that resets monitoring dates also looks for the date files in the wrong folders. Operators need every entry point to open its screen and due work to appear on its own.

The main form already has the bodies for opening the chronological and procedural monitoring screens, their protocols, the measures and events logging, and the operators screen: PictureBox_1, PictureBox_3, PictureBox_11, PictureBox_8, ks and the protocol subs. None of them carries a Handles clause, so nothing calls them. Several other subs handle only one menu item while a picture box and a toolbar button offer the same action. Many controls have no handler at all. These include the calibration and nonconformity items, Button8, Button13–17, the left and right panel toggles, the enable/disable items, the reset items, policy and technical specification. Timer1.Start() is called everywhere, but there is no Timer1 tick handler, so the due check never happens. Timer3 and Timer8 have no tick handlers either.

I will attach the existing subs to their picture box, toolbar button and menu item through Handles lists. I will not write a separate thin handler per control. That keeps one body per screen, and the parameterless subs such as PictureBox_1 stay callable from code. One thing to watch is not binding a control to two subs. ОсновныеХарактеристикиСистемыToolStripMenuItem1 already has a handler, and I am only extending its list. The enable/disable monitoring items have no screen of their own. Monitorings are switched on the management screens, so each of those items just calls the matching management sub.

For the due check, Timer1's tick returns at once while okot is non-zero, so it does not stack dialogs. Otherwise it tries Mktk, then Mhrono, then Mmerop. It opens only the first form that is due, with Timer2.Interval set to 1 so that form acts straight away, and it sets svotkl and starts Timer3. Timer3 keeps the window maximised and topmost while svotkl is 1, then drops TopMost and stops itself. Timer8 clears minut10 to end the postponement that Form52 starts.

"Delete records made" writes a yyMMddHHmm cut-off stamp to obnul.haccp under moduli and under moduli\moduli3, creating moduli3 if needed. It builds the stamp from fixed substring positions of Data_cas. That assumes a day.month.year hour:minute layout with two-digit fields, and I should confirm Data_cas always returns exactly that. A stamp from 2022 on is larger than Integer can hold. So the obnul field in Form3, Form15 and Form26 has to become Long, or reading the stamp there will probably overflow. Other result screens that read this file still need a look for the same type.

Form80's date reset currently builds each file path by cutting the last two characters off the folder path. For a two-letter folder name that gives the parent folder, and for other names a mangled path, so it never points at the folder itself. It should append a separator to the folder path instead. I will move its loop into a public obnul_dat, keep the message in Button1, and let general cleanup call obnul_dat after writing the stamp. The stamp reset and general cleanup are guarded by the Form45 confirmation with Dialog = 1. The Form80 loop still throws if moduli is missing from the working directory.

Tests should click each picture box, toolbar button and menu item and check that the named form opens exactly once. They should check the stamp's format and its value in both files, and that Form3, Form15 and Form26 accept it. They should confirm that obnul_dat empties 1.haccp inside each folder under moduli. They should also confirm that the timer opens plan checks before monitorings and monitorings before measures, and opens nothing while okot is set.